When a criteria field has set-constraint values, the query builders in the StandardDomain model copy them element by element through a LINQ cast before binding them as a query parameter value. This creates a redundant array on every query and adds a LINQ dependency for no benefit. The values should be bound as the typed arrays they already are, with identical query results.

Right now, whenever `SetConstraintValues` is non-null for a field such as MaxValue, MinValue, TypeName or UnitMeasurementName, the builder calls `Cast<double>().ToArray()` or `Cast<string>().ToArray()`. That enumerates the collection, unboxes or casts each element, and allocates a fresh array before handing it to `StarfishQueryFactory.CreateDataValue`. The underlying value is probably already a `double[]` or `string[]` that has only been typed more loosely. So a direct array cast gives `CreateDataValue` the same contents without the per-element work or the extra allocation. With that done, `System.Linq` has no remaining use here. I drop the using directive, but I still need to check that nothing else in the file relies on LINQ extension methods.

A direct cast is stricter than `Cast<T>`. If some producer ever stores an `object[]` of boxed doubles, or a list, the old code would have coped and the new code throws `InvalidCastException`. I need to confirm that every path that sets `SetConstraintValues` stores the concrete typed array. The null check in front of each call stays as it is. The factory also now receives the caller's array rather than a private copy, so it is worth checking that nothing downstream mutates it. The same pattern appears across the other criteria builders, for double, int and string fields, and they all change together. A test should bind a double set and a string set and assert that the parameter values match the inputs.